The "no function assigned" value of ButtonFunction is being renamed from NONE to NOTHING across the project. The stylus and tablet express-key handlers in VRKneeboardLib still compare against the old name, so they no longer build against the updated enum. They need to use the new name while keeping the same behaviour: unmapped buttons are ignored and mapped buttons are forwarded on press and release.

Four handlers here look up a mapped function: the stylus button press and release handlers use DxInput.Instance.GetStylusFunction, and the tablet express-key press and release handlers use GetTabletFunction. Each one forwards an InputFunctionEventArgs to _kbs[kb].OnFunction only when the result differs from ButtonFunction.NONE. The press handlers pass true and the release handlers pass false. Since the enum member is being renamed to NOTHING, every one of these comparisons has to switch to the new name. Otherwise the file won't compile, and if NONE is kept as an alias, the code ends up with two names for one value.

This is a rename only. The comparison stays an inequality check and the on/off flags stay the same. I also need to check that NOTHING keeps whatever underlying value NONE had. DxInput probably returns that value for unmapped buttons, and any persisted settings that store the enum by number or by name might need migrating. A test should confirm that an unmapped stylus or express-key event does not call OnFunction, and that a mapped one calls it with true on press and false on release.